Every pnputil call the installer makes currently does nothing, because the pnputil runner has an empty body. Driver packages are never added or removed, and the log gives no hint of it. pnputil should really run, with no visible console window. Its output and exit code should appear in the log so a failed driver step can be diagnosed. It must also reach the 64-bit system copy of the tool when the installer runs as a 32-bit process on 64-bit Windows, as the regsvr32 step already does.

RunPnputil takes its arguments and returns without doing anything, so every caller's driver operation is silently dropped. RunRegSvr already handles locating a system tool. When Environment.Is64BitOperatingSystem is true and Environment.Is64BitProcess is false, it builds the path under windir\Sysnative, because System32 would be redirected to SysWOW64. Otherwise it uses SpecialFolder.System. pnputil has the same redirection problem, and it matters more here: working on the 32-bit view of the driver store would be wrong or would fail.

Rather than copy that branch into RunPnputil, I'll lift it into a small helper that takes a tool name and returns its full path. RunRegSvr will call the helper for regsvr32.exe, so its behaviour stays the same. RunPnputil will pass the helper's path and the arguments to process_inst, which the file already uses to launch processes, probably hidden with output captured and logged. I'll then log the returned exit code alongside the arguments. I'm only logging the code, not turning a non-zero result into an error. pnputil can return non-zero for benign cases, and deciding what each caller should do about that is a separate question.

Edge cases are the three bitness combinations: a 32-bit process on 64-bit Windows, a 64-bit process, and 32-bit Windows. Only the first should go through Sysnative. A test should pin down the path the helper picks in each case and that it is the same for regsvr32.exe as before. It should also check that a RunPnputil call actually starts pnputil with the given arguments and writes a log line containing the exit code.